The plant's blast status board and hot blast main are missing behaviour. The main's flow rate does not follow the outlet flow of whichever stove is on blast: it reads 80 while stove 2 is on blast, and stays at 0 after a stove is put back on blast following a total loss. The board also cannot tell when all three stoves are on blast, when none is, or whether stove 3 has ever been on blast. There is no latched alarm for losing blast entirely. Operators and training scenarios need these indications, and the main's flow needs to recover when blast is restored.

Today the status object has three boards: Any Stove On Blast (an or over the three hot blast valve states), Stoves Cycling (an xor) and All Stoves Heating (a calculated property). The logic test sets stove 2's outlet temperature and sees 1700 on the main, but the main's flow reads 80 even though nothing about stove 2's outlet flow is set. After every valve is closed the flow drops to 0, and reopening stove 1 leaves it at 0. So the main's flow does not take its value from the outlet of the stove on blast, and it does not come back when blast returns. The likely fix is to have the main's flow rate come from the active stove's outlet flow, the way temperature already does. Stove 1's outlet probably defaults to 80, which is why the flow should read 80 again once stove 1 is back on blast.

For the new indications I'll reuse the existing Board helper with the same valve condition array. All Stoves On Blast is an and, and No Stove On Blast is a nor. Stove 3 Has Been On Blast is a one-way latch, which I get by making Board return its BasicLogic so I can turn off SetIfFalse on that one instance, instead of adding a separate component type. Each new board needs its Var declared with a "No" default. Blast Lost should be a latched alarm, like the alarm latch already on the derived values, so it stays 1 after stove 1 reopens.

One edge case: the latch must not reset when stove 3 closes. Another is the ordering around Valves("1","1","1"). The test asserts straight after it without running the host, so these boards have to update when the value is set rather than on a later frame. That needs checking against how BasicLogic reacts to changes.

The test should set stove 2's outlet flow to 75 and expect 75 on the main, with both All and No Stove On Blast reading No at that point. With all valves open, All On Blast and Stove 3 Has Been should read Yes. With all valves closed, No Stove On Blast reads Yes, Stove 3 Has Been is still Yes, and Blast Lost is 1. Reopening stove 1 should give a flow of 80, with Blast Lost still 1.